The default base plate example loads with a main stiffener and column size that do not fit the rest of the default geometry. The result is an awkward starting model. The built-in defaults should be adjusted so the initial example is a sensible, consistent configuration that users can build on.

BankData in the BasePlate class holds the default input set. Under the "Main stiffener" comment, index 7 is 580, index 8 is 200 and index 9 is 18, and indices 10 through 13 are all 100. In the "Column type IPE" block, index 116 is 1, index 115 is 150 and index 117 is 260. Those values look oversized for the default model. A 580 stiffener dimension next to 200 plate values, and 100 at each of indices 10–13, probably produce a stiffener that overhangs or crowds the plate. The 260 at index 117 is probably the IPE column height and seems too large for this plate. I am fairly confident these indices are dimensions, but I should confirm what each one means in the code that reads BankData.

I will change only the defaults: index 7 to 400, indices 10–13 to 30, and index 117 to 130. I will not add clamping or validation, because the inputs themselves are what's wrong and user-entered values should stay free. It is still worth checking whether anything else derives from these indices, such as drawing extents or secondary stiffener placement (indices 14 onward). A test should load the defaults and confirm the geometry is valid, with the stiffener inside the plate and the column fitting, and that any calculation runs cleanly.